The store item database builds catalogues for spells, spell variants, character improvements and artifacts, but it never offers the revive. The game data now carries revive data. The database should expose the revive's store item like every other catalogue, so the store can sell it.

Right now the constructor builds each catalogue once from DataModel.gameData: spell variants, character improvements, artifacts and the rest. Nothing reads the new reviveData list on DataModel, so GetReviveItem has nothing to return. The revive is a single offering, not a catalogue. Building a collection for it, the way the artifact and spell paths do, would be overkill. I'll take the first entry of reviveData.list and call its GetStoreItem. The list may be empty, so I use FirstOrDefault with a null-conditional call, which leaves reviveItem null instead of throwing. The summary comment has to change from six to seven data lists, because this list must also be loaded before construction.

I still need to check that the reviveItem field and the GetReviveItem accessor exist and are typed to match what GetStoreItem returns. The test should register a ReviveData in the repository and stub GetStoreItem to return a known ReviveItem. It should then assert that the database hands back that exact object.